The grid window cannot yet host the pointer. It has no way to connect the host's pointer interaction, no editing panel whose splitter can be dragged, and it cannot report whether the mouse is captured. It also cannot run pointer work in a window job or say when to show touch handles or an unshaded outline while text is edited. Presses, moves and releases on the editing panel therefore go nowhere. Wire this up so that pointer interaction works end to end.

CellFormat already owns the scroll-bar facade, the input object and the controller. It has nothing for the pointer, though. The GridInteraction side now asks its owner for the editing panel through GetEditingPanel, for the controller's input state, and for a job to run each press, move and release in. So the window has to hold the interaction, which a host attaches after the window exists. It also has to create the editing panel lazily as a 뇿 bound to itself, so there is exactly one panel per window. Nothing is dispatched across threads here, so RunJob can just build a UiJob on the calling thread and call the work right away. It does not use the kind argument.

IsTouchMode has to cope with no interaction being attached and return false in that case. OutlinesSelection follows the controller's editor editing flag. The renaming on the interaction side (GetController, GetSheetCommand, GetCloser) probably needs matching accessors on the window, which still need checking. Tests should pin down four things. A press beside the panel is taken by no state. A press on the divider enters the splitter drag and captures the mouse. The release restores the passive state and releases capture. The divider moves only after enough timer ticks.